Saving the log options fails silently today. When the options file cannot be written, or no options file path is set, the error is swallowed and nobody learns the settings were not saved. Such failures should be recorded in the error log so they can be diagnosed.

The save routine opens a StreamWriter on LogOptionsFile with append set to false, writes the debug option and the other keys, and wraps everything in a try with an empty catch (Exception). That catch receives every failure, including the ArgumentNullException the constructor throws when LogOptionsFile is null. The user's toggle appears to work, but it is gone on the next start, and there is no trace of why. I keep the try and stop the exception from escaping, because saving options should not bring the caller down. Instead I pass the exception to WriteError, with a message naming the target file, plus GetType().FullName and MethodBase.GetCurrentMethod().ToString() for context. That is probably the same pattern the other error paths in this class use.

One edge case: when LogOptionsFile is null, the string concatenation just produces an empty name, so the message itself does not throw. I still need to check that WriteError does not call back into this save, which could recurse. The comment also changes, because write errors are no longer swallowed; the warning that the full overwrite loses any other keys in the file still holds. A test should set LogOptionsFile to null or to an unwritable path. It should check that the save does not throw and that WriteError receives one error.